On Mono, the owner-drawn combo box never settles. It keeps repainting its closed box without end, and it also disposes a Graphics object it does not own. The control should paint once per real change. It should still update the closed box's text when a list item is highlighted.

Today OnDrawItem calls Invalidate whenever an item draws with DrawItemState.Selected. The point is that the closed box repaints and its text follows the highlighted list entry. Mono draws the closed box's own item while painting, with the ComboBoxEdit state set. That item is also selected, so painting triggers Invalidate, which triggers painting again, and the loop never ends. I'll narrow the check so it fires only when Selected is set and ComboBoxEdit is clear. List items still repaint the box, but the edit portion does not. I'm keeping the Invalidate approach rather than reworking how the text gets synced, and I'll update the comment to explain why the edit item is skipped.

Separately, the paint path ends with e.Graphics.Dispose(). That Graphics belongs to the caller, so I'll drop the call. A test should pin down two things: drawing an item with Selected plus ComboBoxEdit does not invalidate the control, and drawing a selected list item still does.